The channel's motion detector page has no way to open the data overlay editor to draw portals over the channel's video and store them for that channel. The editor also has problems of its own. Its add buttons show no text. When its data is reset to defaults, it keeps showing the old items and the old selection.

In this editor view, the buttons created for each item type get a name, a tag and a computed size, but never any Text. CalcBestSize therefore measures an empty label, and the button does not say which item type it adds. DataOverlayViewModel_PropertyChanged is an empty handler. When the dialog's reset replaces VideoOverlayData with a fresh VideoOverlayData, the controller keeps drawing the old data, and the stale items stay selected. I will set Text from itemType before sizing. In the handler I will act only on the "VideoOverlayData" property name. Under Controller.Lock() I will clear SelectedItems and call SetData with the new data, so the controller is never left holding a selection that refers to items it no longer has.

The motion detector page also needs a second button and a command that loads the channel's portal map items and saves them again. The dialog needs a caption. A test should open the overlay from the channel editor, store a portal, reopen the overlay, and check that the portal loads again.